Every mission in the mission-setup class sets its drop-system kind (TypeSB) to the bare literal 0. Nothing says what 0 means, so anyone reading or adding a mission has to know that it stands for "no drop system". Other code elsewhere is already moving from magic numbers to named values for steps, mission types and the Canadair drop system. The mission definitions should say "none" by name too, with every mission keeping exactly the same behaviour. The goal is readable, consistent mission data that is harder to get wrong when missions are added or edited.

Right now each mission block in InitMissions builds a mission object field by field. The mission type is already written through the TypeMission enum, as in `(int)Config.TypeMission.Parking` or `(int)Config.TypeMission.Landing`. A later field, TypeSB, is set to a plain 0 in every block. That covers the aircraft 1 missions, the carrier and seaplane missions, the Canadair free flight, the B777 set and the PA46 aerobatics (Loop, Roll, Uturn, Spin and the rest). The number is the only unexplained value sitting among lines that otherwise read as names.

The meaning of that 0 matters elsewhere. ManageGUI only loads the canadair0 and canadair1 drop-button textures when the current mission's TypeSB matches the Canadair value. It is being changed to compare against `Config.typeSBCanadair` rather than 1. With that side named, leaving the "no drop system" side as a literal 0 in the mission table would make the pair harder to read than before. It is also easy for someone copying a block to get wrong.

I'll write each assignment as `(int)Config.TypeSB.None`. This mirrors how Type is already assigned, enum value cast to int, so the field stays an int and every reader of it keeps working unchanged. The other route the code hints at is changing the field itself to the enum type. That would ripple into ManageGUI's comparison and into whatever else reads TypeSB, probably including save or config code I'd still need to check. For a readability pass it's more risk than it's worth. A named `typeSBCanadair`-style constant for "none" would also work, but the TypeMission casts right beside this field argue for the enum form inside this file.

The edge that actually matters is the numeric value. The whole change rests on `Config.TypeSB.None` being 0. If it isn't, every mission silently acquires a drop system type, and the Canadair check could start matching something unexpected. I need to confirm the enum's first or explicit value and that the Canadair entry lines up with what `typeSBCanadair` holds. Some blocks, such as FollowMe (Id 10 and 41) and the PA46 Loop, Roll, Uturn, AeroLanding and Spin missions, set TypeSB without setting HasSB. I'm not touching that; only the literal is replaced, and each mission keeps exactly the fields it had. The Canadair free-flight mission (FFCanadair) also sets TypeSB to none here. I'm keeping that as it is rather than second-guessing it in a naming change.

Nothing else in this file needs to move. The same naming effort is going on in ManageGUI, PauseGui, ExplodeAll, the mission scripts (TempeteMain, UpsideCheck, Uturn, SpinMain, TutoPa47), InputTactil and Menu. Those replace step numbers 1, 2, 3, 5, 6 and 7 with stepInGame, stepFin, stepPause, stepInGameButNotReady, stepFinFailed and stepIntroCam. They also replace mission type literals with typeParking, typeTempest and typeFreeFlight. Those edits are independent of this table but share the same premise: each name must equal the literal it replaces.

A test should pin `(int)Config.TypeSB.None == 0`, and the Canadair member or constant to 1, so a future reordering of the enum breaks loudly. Beyond that, building the full mission list and checking that every mission's TypeSB is still 0 guards against a block being missed or mistyped. Checking that ManageGUI's texture-loading condition is false for all of them confirms that no mission starts loading drop textures.